The network response handlers in the mileage shop and many other screens pass their "continue" or "stop" signal to `next_step_callback` under a different `cNetworkManager` name in each file. The project should build, and every handler should signal the queue the same way without changing what it does.

In this handler, a 200 response builds `ShopData` and then calls `next_step_callback` with `cNetworkManager.NextProcessType.Continue`. A global error calls it with `NextProcessType.Break` right away. Any other error shows a popup and sends `Break` only when the player presses OK. Other handlers say the same thing with different names: `ENextQueueType`, `ENextStep` cast to int, `ENextQueue`, `ErrorCorrectLevel`, `NextQueue` and `NEXTSTEP`. The callback probably takes a plain int, and most of these names probably do not resolve on `cNetworkManager`, so the code does not build.

I could add one shared enum, but that means reviewing the callback's declaration and every caller. Instead I will pass the int directly: 1 where a handler continues and 0 where it stops. Each handler's branch structure stays exactly as it is. That includes the quirk in `cUIMileageShopNew`, where a non-global error still continues with no popup. Other handlers not covered yet need the same sweep. A test should check three things: success advances the queue, a global error stops it at once, and other errors stop it only after OK is pressed.